In AchievementManager's big-event history lookup, the dictionary holding every AchievementHistoryDataGenerate row is named `vs`, which says nothing about what it holds. Give it a descriptive name so the filtering loop reads clearly and is easier to maintain. Behaviour must not change.

The method first rejects table names that cannot be used to store big events. It then pulls every row through DataGenerateManager<AchievementHistoryDataGenerate>.GetAllData() into a local dictionary called `vs`. It walks that dictionary's Values and collects matching rows into `mantianList`. A row matches on key, table, era (None matches any era) and unlock value, checked by CheckNumber. The name `vs` is opaque, so a reader has to trace back to the GetAllData call to learn that it is the full history table rather than a filtered subset.

I'm only renaming the local to `allHistoryData` and updating the foreach that reads its Values. The variable is local, so no other file needs to change. I'll still check the rest of the method for any other use of `vs` so nothing is left pointing at the old name. The logic is untouched, so no new test is needed; existing behaviour of the matching should simply stay the same.